The "Lost Key" game idea, about finding a brass key and opening a sea chest with it, exists only inline inside one generation test. We now also want a play-through test showing that picking up the key in a game generated from that idea completes its step. Both tests should use the same idea so they cannot drift apart.

Today this test builds a GamePrompt inline, with title "The Lost Key", a captain's cabin, the sea chest objective, Ada as the player and Bram. It then creates and sets the current AIGameDefinition and calls GameGenerator.Obj.GenerateGame with it. The shared helper that generates a game and builds its room, GenerateGameAndRoom, is hardwired to the lighthouse prompt. So a new test that plays the key game cannot reach the key prompt without copying it.

I am moving the prompt into a shared KeyIdea factory next to GenerateGameAndRoom. That helper and GenerateAndStart get an optional idea parameter that falls back to the lighthouse prompt when it is null, so existing callers keep their behaviour. Here I just call KeyIdea(). The factory returns a new GamePrompt on each call, so no test can mutate a shared instance. The new test should pin down two things: the step whose verb is PickUpVerb targeting "brass_key" completes, and "brass_key" ends up in the player's inventory.